CommandSender fails to build because it declares two nested enums both named Command. One is a hub-only glove calibration code (0xC1) and one holds the suit and glove acknowledgements. Calibration should rely on the shared A-pose acknowledgement (0x60), with one clear definition.

CommandSender has a Command enum near the top that holds only SMARTGLOVES_CALIBRATION = 0xC1, described as a code the hub runs itself. A second Command enum further down lists the acknowledgement bytes that actors react to. Its comment says calibration is the A-pose command 0x60, which both suits and gloves take. Two nested types with the same name in one class do not compile. The 0xC1 value also conflicts with the idea that gloves calibrate through the same 0x60 A-pose.

I considered merging the two enums, but that would keep a glove-only code that the second enum's comment already says gloves don't need. So I will drop the 0xC1 enum and keep the acknowledgement enum. I will also make its comment say what actually happens: the simulator sends the 0x60 acknowledgement after it forwards the T-pose frame, and the actor stores its current frame as a calibration pose when it receives that acknowledgement. Any reference to SMARTGLOVES_CALIBRATION elsewhere in the project still needs a look. A test should check that acknowledging 0x60 makes a glove actor store its calibration pose.